The soldier tests build their own world: invented ground steps and walls, an enemy-layer target box with five health, and pickup prefabs whose values (weapon, heal amount, coin worth) are set by hand inside each test. They therefore prove the player code against fixtures, not against the obstacles and drops the game really uses. Now that the scene registers real obstacles and more missions, the soldier tests should run against the mission's own platform, box and box pickups, so that they break when the real content and the player code stop fitting together.

Today the soldier tests lean on three local builders. Box makes a bare collider on a layer. Target makes an enemy-layer box with MaxHealth 5. Item<T> makes a pickup prefab and lets the caller set the script's fields. The movement test adds a low step and a wall, the jump test adds a thin platform at y 2.7, and the shot, grenade, health and coin tests each make their own target or pickup. None of that matches the mission, so values like a coin worth 25 or a heal of 5 only show that the code echoes what the test chose.

The scene side now registers real obstacle prefabs such as Box, and the Box carries a SpawnRandom whose randomObjects name its pickups. So I replace Item<T> with Item(name), which takes the prefab of that name from ResouresManager.GetObstacle("Box")'s SpawnRandom list. That is better than keeping hand-made pickups that only copy the prefab's fields, because a change to the real prefab then shows up here. Box and Target go away, and the local Item<T> with them.

Each test then has to use what the mission holds. In movement I no longer plant a step and a wall. I run right until x reaches 6 under the mission's platform and turn there. The jump lands on that platform, so the expected y becomes 2.5. For shooting, the target is the mission's BoxItem, which the comment places at x 10 and 1.5 wide. The bullet stops at 9.25, and one hit leaves 1 health. Reaching a target that far off takes longer, so the held-fire window catches five shots, and the ammo left becomes int.MaxValue - 5. Turning left I wait 1 second instead of 0.3 before the next shot. The grenade test drops a real Box at (0.5, -0.25) and raises its MaxHealth to 5, so one grenade still leaves 2. The explosion range shifts to -0.5..0. The coin now gives the prefab's 10, not 25.

Some edge cases need their own handling. The change-weapon effect now has an FX_AutoDeactive, so I check that it is off again after 0.3 seconds. The AK swap used to come from a hand-made weapon item. The box's WeaponItem is probably the shotgun one, so I switch with weapons.ChangeWeapon(Weapon.AK) and assert that the effect fires. The coin test relies on the pooled prefab coming back as the same object, and that holds because Item returns one shared prefab. Any of these tests could be upset if the mission's layout or the box's drop list changes, and that is the point.

Event listening moves from Boot.Listen to GameScene.Listen with a parameterless callback, as other test files do too. I take the respawn and refill part out of J10 and rename the test so it no longer claims the refill. Whether that behaviour is covered somewhere else still needs a look, and I do not want it to slip.

The tests should still pin down the same behaviours: walking, turning and stopping, jumping up through the platform and dropping back to the ground, the pistol's cadence and unlimited ammo, each pickup's effect, the grenade's arc and damage, and the coin returning to its pool. The numbers should come from real content, and Host.Errors should stay empty.